Resolving an NPC's final ID in KBatchDataConverter throws a null reference exception when the NPC ID has no record in the NPC table, or when its extra group ID has no record in the extra table. Missing or incomplete table data should just stop the lookup chain, not crash the conversion.

The lookup takes the RecNpcTable record for NpcID from the NpcTable singleton and reads its ExtraTID without a check. If that value is non-zero, it fetches RecNpcExtraTable through GetRecordByGroupTID and reads AfterNpcTID, again without a check. When that is non-zero it recurses with GetFinalNpcID. Both getters probably return null for an unknown key, so a bad NpcID or a dangling ExtraTID ends in a dereference of null. I treat a missing record the same as a zero field and fall through to whatever the method returns after the block. That is probably the current ID, but I should confirm it.

I'm adding a null check to each condition rather than wrapping the call in try/catch. That keeps the behavior for valid data exactly as it is. Tests should cover an NpcID with no NPC record and an NPC whose ExtraTID has no matching extra record; neither should throw. A normal chain should still resolve to the last AfterNpcTID target. A cycle in the data would still recurse forever, and that is a separate issue.